The paint shop, road shop and IAP shop panels in the main menu shrink to nothing when closed, but they never actually switch off. The back button's state stays stale, so it can behave as if a shop were still open. Closing any of these shops with the back button should fully hide the panel and leave the back button in the right state. Separately, the cross-promotion placeholder in the menu currently names another real game and its store link. It should carry neutral placeholder text.

Today each of the three shop panels gets its child content from EffectContent(panel). That gives the content an EffectPanel and an animation whose FadeOut clip scales it to zero. Nothing at the end of the fade turns the panel itself off, so the popup object stays active after it visually disappears. The back button's state only refreshes through the DeactiveObject event, so it never learns the shop closed. ColorShop does hold a DeactiveObject, but it is added to the panel itself and nothing in this builder sets its ListObjs, so it does not deactivate anything useful.

I want the fix in the shared helper, not in each shop. EffectContent gets an opt-in flag, off by default. With it set, the helper adds a DeactiveObject to the content, lists the popup in its ListObjs, and fires DeactiveListGameObject at the end of the fade-out clip. Keeping it opt-in leaves every other popup built through EffectContent as it is. The paint, road and IAP shops pass true. ColorShop's ScriptDeactiveObject should then point at the content's DeactiveObject rather than a second component on the panel. Otherwise the shop would drive a component that deactivates nothing, while the one that works sits unused. I still need to check that nothing else looks for a DeactiveObject directly on the panel.

The cross-promotion default becomes a neutral "Cross promotion" title and an example package link. The real entry presumably still comes from CrossPromotion.json at runtime.

A test should close each shop with its back button and wait past the fade. It should then assert that the panel object is inactive and the back button behaves as it does with no popup open. Reopening the shop should still fade it in.